The CMVC cost-item class (the item that always belongs to a cost group) declares its table and field bindings with named settings such as Caption, Read, Write, Compulsory, SizeMin, SizeMax, DeletionControl and CanCreateFromData. That style no longer fits the binding attributes the CNT classes are being moved to. Please bring CMVC in line with the other CNT classes so the module builds consistently. Every field must keep exactly the metadata it has today: caption, read/write flags, required flag and text length limits.

Today CMVC sets everything through named attribute properties. IDCGRU_UID is bound with Read and Write false, is a compulsory UID and points at CGRU. ATTIVO_SNG is a read/write boolean that is not compulsory. CODICE_TXC is a read/write text of length 0 to 50 and not compulsory. NOME_TXG is a compulsory read/write text. The table binding also sets DeletionControl to false and CanCreateFromData to true. The sibling classes CECL, ATES and DDRI are moving to positional constructors, so CMVC has to follow the same form.

I map each setting to the positional form the siblings use. FieldBinding takes the name, a value expression (null here, since no field has one), read, write and caption. FieldRuleString takes the suffix and the compulsory flag, or, when there are size limits, the suffix, min, max, null, compulsory and null. FieldRuleBoolean keeps only the suffix. ParentBinding and PartNumber stay as they are. I keep each flag exactly as it is today. The flags on IDCGRU_UID stay false/false, and I do not copy flag changes from other classes.

Three settings disappear instead of being moved over. These are Compulsory = false on the boolean, and DeletionControl = false with CanCreateFromData = true on TableBinding. That is only correct if the new constructors default to those values, and I still need to check that in the attribute definitions. A reflection test should read CMVC's attributes and confirm that table creation-from-data and deletion behaviour, each caption, each read/write pair, each compulsory flag and CODICE's 0–50 bounds all match the values listed above.